The ODBC type-detection helper in the DbProvider parameter code has a misspelled name, DecectOdbcType, and its argument has the unclear name smth. This makes the code harder to read and search. The helper should get a correctly spelled name and a descriptive parameter name, with behaviour unchanged.

Today the parameter factory builds an OdbcParameter and sets its OdbcType by calling DecectOdbcType. That method maps the type of its argument, smth, to an OdbcType: int and uint become Int, long and ulong become BigInt, float becomes Real, double becomes Double, string becomes Text, Guid becomes UniqueIdentifier, and anything else throws InvalidOperationException. The typo and the vague parameter name are the only problems. The mapping logic is fine. I am renaming the method to DetectOdbcType and the parameter to value, which also matches the value parameter name already used by the caller. The one call site, in the OdbcParameter creation, has to use the new name.

A sibling provider has the same misspelled DecectDbType and DecectOdbcType helpers, and I am renaming those the same way so the helpers read consistently across providers. Its exception text, "unsupoprted odbc type", also looks misspelled. I will take a look at whether to fix that too. Since these are private methods, nothing outside the class should be affected, but a project-wide search for the old names is worthwhile. There is no behaviour change, so existing tests covering parameter creation for each supported type, and the throw for unsupported types, should pass untouched.